In the spot rule editor, changing the exchange leaves behind the instruments already picked on the previous exchange. Those coins stay selected even though they may not exist on the new exchange, and they end up saved with the rule. After a switch, only instruments picked on the current exchange should remain, so a saved rule never mixes coins from two exchanges.

When the exchange changes, SpotRuleOp clears several dependent fields on the model: EqualCoinName, CoinsName and LeverageType. CoinsName is even cleared twice, which looks like a slip where a different field was meant. SelectedCoins, which probably drives the instrument picker and what gets written back on save, is never reset. So a coin chosen under one exchange stays chosen after switching. I'll turn the duplicate CoinsName assignment into SelectedCoins = []. That clears the selection in the same spot as the other dependent fields, so it happens no matter which exchange comes next, including when none is chosen. I still need to check that SelectedCoins and CoinsName don't get out of step anywhere else.

For the test, I'll reuse the existing Fill-then-edit flow in SpotTests. It will first pick OK Exchange, OK main and USDT, and select BTC. Then it switches to BA Exchange, BA main and USDT and picks ETH and SOL, as it does now, before setting the account type and saving. The assertions after Save should then prove that BTC did not carry over. That pins down the reset rather than just the happy path.